Some components (referred to as 006 and 007) look up notification types by names that differ from the ones in our enum, such as OldMDRVersion or QuickFixes. Those lookups fail. Each of those names should resolve to the same value as the matching existing notification, so these components work without renaming anything.

The enum in DataLayer currently ends at DpcStatus, which stands for the MDR_DpcReceiptStatus_Mst table. Its members, such as MdrOld, MdrUpdated, StatisticReport, QuickFixed, SummaryReport, FileCleanUpReminder and LoginFailed, are the only names it recognises. The 006 and 007 components probably parse or compare by other names, for example UpdatedMDRVersion, SendStatistics or DownloadUploadStatus. A name lookup on those would fail or throw.

I'll add alias members that are assigned from the existing members. Nothing gets renumbered, so stored integer values stay valid. Renaming the originals would break current callers, and a separate mapping table would duplicate knowledge the enum already holds. One thing to keep in mind: with duplicate values, ToString and Enum.GetName can return any of the names for that value. Code that writes names back out needs a look. The other files that change probably switch those components over to these names. A test should parse every alias and check it equals its target, and check that the values of the original members are unchanged.